The XML and scaling lookup code in the comparer carries redundant LINQ steps. Queries over ROM definition elements such as xmlid, internalidaddress, internalidhex and memmodel, and the lookups of a ValueScaling by name, end in a no-op `.Where(x => x != null).Select(x => x)` or `.Select(x => x)` before `FirstOrDefault()`. These steps add noise and suggest a filtering intent that isn't really there. I want these lookups written plainly, returning exactly the same first match (or null) as today, so the code is easier to read and maintain. No behaviour should change.

Each of these lookups builds a query over `doc.GetElementsByTagName(...)`, or over `Scalings` filtered by name, and then runs it through extra steps before `FirstOrDefault()`. `Select(x => x)` is an identity projection and does nothing. The null filter is also redundant here. The element queries already read `x.InnerText` in their where clauses, so a null node would throw there before ever reaching the later `Where`. The result of `FirstOrDefault()` is already checked against null right after each lookup. So in every case the first element that passes the existing where clause comes back unchanged. If nothing matches, it is still null, and the following `if (... != null)` branches behave exactly as they do now.

I'm taking the minimal route: drop the no-op steps and call `FirstOrDefault()` directly on the query. I could instead fold the predicate into `FirstOrDefault(predicate)` or rewrite the query syntax as method syntax. That would change the shape of the code more than needed for a readability cleanup. The Scalings lookups keep their query-syntax form with the where on `x.Name == scaling`. The shared-instance behaviour, where the map reuses the ValueScaling from Scalings, stays intact because the same object is returned.

The same pattern shows up elsewhere in the project, for example a function lookup in the scaling namespace that also ends in `.Select(x => x).FirstOrDefault()`. It makes sense to tidy those alongside, and a quick search for other `Select(x => x)` uses is probably worthwhile. A test should confirm that loading a definition still yields the same RomIdAddress, RomId and MemoryModel. It should also confirm that entries whose InnerText is "0" are still skipped, that an unknown scaling name still leaves the map's scale unset, and that a known name assigns the identical ValueScaling instance.